Calling `Publish(oSummary, eMask)` ignores the mask the caller passes and always publishes resources only. A caller who asks for prescriptions, grid size or a custom mask through this overload gets nothing beyond resources. The two-argument overload should honour the caller's mask, with no flags.

Today the single-argument `Publish` and the mask overload both call `PublishResources(oSummary)`. The comment says plainly that `eMask` is dropped, so the mask overload behaves exactly like the short one. The cause is just the wrong delegation target. The three-argument `Publish(oSummary, eMask, eFlags)` already exists and takes a mask. So I'll route the mask overload through it with `fodPublishNone` and leave the single-argument overload on `PublishResources`. I'm not rewriting `PublishResources` to accept a mask, because the full overload already covers that. The sibling publisher has the same bug, so it needs the same fix using its own no-flags value (`FODM_NO_PUBLISH_FLAGS`). Both comments need updating.

A test should run each publisher with a grid-size or custom mask and check these things. The result XML carries the grid size and the prescription catalog entry. The grid size is saved to settings. Publishing with `fodPublishMaskAll` still leaves the catalog entry out.